The command-line game host cannot yet drive the mining and trading scene. Its "show" output lists a mineral deposit only by its entity name, so a scripted session cannot see which resource it is, what mineral it holds, or how much remains. It also has no way to operate a slider, so the trader's amount control cannot be set. I want "show" to report each deposit's id, mineral type and current/maximum amount. I also want a "slide PATH VALUE" command that sets a slider, but only when that slider is active and interactable. That way headless runs can mine and trade like a player would.

The host reads a line and dispatches on the first word. Today it understands click, key, mouse and show. For each entity near the player, Show builds a label by checking components in order: player, NPC, tree, and otherwise the entity's name. A deposit carries a MineralResource, so it falls into the last case and prints only its name. That tells a script nothing about how much is left. I'm adding one more check to that chain, placed before the name fallback. It prints "deposit" followed by ResourceId, MineralType and AvailableMinerals/MaxMinerals. The deposits are placed as ghosts, so the client holds that data to read. Putting the formatting in a small Deposit helper keeps the ternary chain readable.

For sliders I'm following the pattern Click uses. Click goes through Control<T>(path) and then acts on the control. I'm not clear whether Control already filters on active or interactable, since Click's comment claims that guarantee. Slide checks IsActive() and IsInteractable() explicitly anyway, so a hidden or disabled amount slider is never moved. Setting slider.value rather than simulating a drag is simpler. It still fires onValueChanged, which is probably what the trading UI listens to for the amount and total text. The scene marks the slider as whole numbers, so fractional input should snap.

Edge cases: I split the argument into at most two parts. A missing value would throw at parts[1]. The value is parsed with InvariantCulture so "2.5" behaves the same in every locale. A test should show three things. A deposit line with a correct count that drops after mining. Slide changing the amount on an open transaction panel. Slide doing nothing while the panel is hidden.